The updater derives the wrong executable name when the target's name has extra dots. For example, "My.App.exe" becomes "My.exe". It should still reduce "App.exe.config" to "App.exe", but keep every other part of the name, so the right program is updated and restarted.

Right now `FileName` is built by calling `Path.GetFileNameWithoutExtension` twice on `args[2]` and appending ".exe". The second call is meant to drop the ".exe" that remains in something like "App.exe.config". Because it runs every time, it also cuts off a real part of the name. "My.App.exe" becomes "My.App" and then "My". "My.Tool.dll" becomes "My" too. Only a plain name with at most one dot comes out correct by luck.

I'll strip the extension once. Then I strip a second time only if what remains ends with ".exe", compared case-insensitively so "App.EXE.config" works as well. That keeps the .config case and leaves dotted names whole. "My.App.exe.config" gives "My.App.exe", and a bare "App" gives "App.exe". `StringComparison` needs `System` in scope, which probably already holds, but I'll check. A test should cover dotted names, the .exe.config form, mixed-case ".EXE", and a name with no extension.